Removing an account from a remote host's security list is refused with a warning even when another account that can edit the host's security still remains. Only removing the last such editor should be refused. Otherwise administrators cannot tidy up a host's permissions without being wrongly blocked, and the lockout guard means little if it blocks every removal.

HostRightsList builds its entries only from ProxyGWLib.HostRights, under the admin, service, settings and TS-user keys. The right that decides who may edit security is WRITE_DAC, a standard right, so it probably never appears in that list. The guard behind RemoveRemoteHostAce then probably cannot count the other editors and treats every removal as removing the last one; that still needs a look. I will concatenate GatewayManager.RightsOf for StandardRightsKey onto each key's host rights, using the same key and index, and add the Proxy.Common.Enums import. I prefer this to hardcoding WRITE_DAC in the controller because every consumer of the list then sees the standard rights the same way. I still need to check that mixing in standard rights does not create clashing or duplicate entries under a key.

The current test asserts only that alice is in the grid and that one removal warns, and it would pass even if every removal warned. I will rework it around a host where alice (S-1-5-21-100-1001) and Administrators (S-1-5-32-544) both have Allow entries. Removing alice must produce no warning. Removing Administrators afterwards must warn, because it is then the last editor.